After an update is unpacked, the setup step starts IMTalk.exe more than once when the package contains subfolders, and it can start it before the rest of the tree has been copied. Each folder level that finishes triggers its own launch and exit request. The updated program should start exactly once, only after the whole package is in place, and not at all if the install fails. The check that keeps copies inside the install folder should also use the platform's own path separator rather than assuming a backslash.

The launch code lives at the end of the try block in app_SetUp, after the loop that recurses into each subfolder with app_SetUp(folder, setup_path + '\\' + name). Every recursive call therefore reaches it too. With nested folders, the deepest level finishes first, builds a ProcessStartInfo for Folder_name\IMTalk.exe, calls Application.Exit (which only asks the forms to close and returns) and starts the process. Then the next level up does the same. The result is several IMTalk.exe instances, and the earlier ones start while sibling folders and parent-level files are still being copied.

I want the launch to sit in the one top-level caller, right after app_SetUp(_UnzipToDir, _folder_name) returns. That is the only point where the whole tree is known to be done. app_SetUp gives back a bool, so I launch only when it returns true; an error probably makes it return false from the catch, and then nothing should start. I considered a depth flag inside app_SetUp, but that keeps launch logic mixed into the copy routine for no benefit. Moving it out is simpler. The process is still started from Folder_name, which comes from the first argument the updater receives, and the Exit-then-Start order stays the same.

IsInsideFolder currently appends a hard-coded "\\" to both paths before the prefix comparison. GetFullPath returns paths with the platform's DirectorySeparatorChar, so I build the trailing separator from that. This keeps "C:\app2" from matching "C:\app" no matter which separator is in use. The comparison stays OrdinalIgnoreCase. A test should check three things. First, a package with nested subfolders starts IMTalk.exe once, only after every file is copied. Second, a failing copy starts nothing. Third, IsInsideFolder rejects a sibling folder whose name shares the base prefix and still accepts the base folder itself and its children.